Message boxes across the client controls are shown through a mix of entry points, `MessageBoxService` in most places and `MessageBoxHelper` in at least one. Users should get the same Velrinex-styled dialog for saved confirmations and errors everywhere. The wanted outcome is one consistent box for every such message, including in the detail view.

In `VelrinexDetailViewEx`, after `dataTable.Update()` succeeds, the "default value saved" confirmation is shown through `MessageBoxService.Show`. On failure the exception is logged and `MessageBoxService.Show` shows the error text with `ex.Message` appended. Other controls do the same, and one of them uses `MessageBoxHelper`, so the dialogs can differ in look and behaviour. I want all of these to go through a single `VelrinexMessageBox.Show` that has the same overloads: the long `DialogButtons` form, and the `MessageBoxButton`/`MessageBoxResult` form used for the Yes/No/Cancel question elsewhere. That way each call site swaps only the type name.

The message text, buttons, image and trailing arguments stay exactly as they are. This file keeps its current flow, log first and then show, and it does not rethrow. Code outside the `Velrinex.Client` namespace, such as `DataLoading`, needs the fully qualified name. The existence of both overloads on `VelrinexMessageBox` still needs a check. A test should confirm that a success and a failure each show exactly one dialog with the expected text.